AttachToCamera only works if the object being attached already has a parent. If the object sits at the root of the scene, the first attach attempt fails when it reads the parent. The object should be attached to the camera like any other. When the component is disabled, the object should go back to the scene root with its original position, rotation and scale.

Right now the first-time branch uses `InitalParent == null` to mean "nothing stored yet". It then reads `ObjToAttach.transform.parent.gameObject` without a check, and the comment admits this fails when there is no parent. For a root object, `parent` is null, so that read throws. The same null test guards the restore path, so even without the throw, a root object could never be reparented back. The real problem is that one field carries two meanings: "the original parent" and "have we stored yet". For a root object those two meanings disagree.

I'll keep a separate boolean, `InitialStored`, that is set the first time the pose is captured. `InitalParent` can then be null, meaning the scene root. The restore branch checks the flag and assigns either the stored parent's transform or null. Because the local position, rotation and scale are saved under a null parent, they are world values, and restoring them under a null parent brings the object back where it was. A test should place a root-level object with no parent at a known world position. After a few frames it should be parented to the camera. After the attacher is deactivated, its parent should be null and its position should match the original exactly, checked alongside the existing parented case.